The routine that turns a clock-cycle count into a readable duration produces broken text for short intervals. Durations under a microsecond come out as a unit string with no number at all, and they carry the wrong unit for a value scaled to nanoseconds. Every short-duration result also ends in an embedded null character. The unit bytes are decoded with an encoding that cannot represent them, so they show up as garbage. Short durations should read as a number followed by the right unit, with the unit displayed correctly and no stray trailing characters.

The method divides `FirstSum` by `clkFreq` to get seconds in `decSec`, then picks a format by magnitude. The three branches below 10^-6 multiply by 10^9, but their format string is built only from decoded bytes plus a null byte. It never contains a `{0}` placeholder, so `String.Format` silently drops the computed value. The branches from 10^-6 up to 10^-3 scale by 10^6 and do include `{0}`, but they also append a decoded zero byte. That leaves a NUL at the end of the string, which can truncate or corrupt it wherever it is shown. On top of that, `encoding` is an `ASCIIEncoding`. The unit bytes include values above 0x7F, which ASCII cannot decode, so they turn into replacement characters rather than the intended symbol.

The root cause is the way these format strings were put together. For the nanosecond branches I'll write a plain literal, "{0} ns". That restores the placeholder, gives a unit that matches the 10^9 scaling, and needs no byte decoding. For the microsecond branches the unit is non-ASCII, so I'll keep the byte sequence and simply switch `encoding` to `UTF8Encoding`, which decodes it properly. I'll also drop the appended zero byte everywhere. I could replace those bytes with a string literal too, but keeping them avoids depending on the source file's own encoding, and the change stays small.

Some edge cases are worth noting. The three nanosecond branches now give identical output, which is fine, though it is redundant. The nanosecond text has a space before the unit and the microsecond text does not, so the output is slightly inconsistent. The "####.0" format in the 10^-5 to 10^-4 range yields ".5"-style text for values under one, but that range starts at 10 µs, so it should not happen. The branches for 10^-2 and above still need a look to confirm they don't also append a null byte or decode through the old encoding.

A test should feed clock counts whose durations land in each range. It should assert that the number appears, that nanosecond results end in "ns", that microsecond results contain the correctly decoded unit symbol and no replacement character, and that no result contains '\0'.